The admin backup screen has no automated coverage. A backup run from it should write the database backup file and a copy of the report layouts into the folder the operator chooses, then report completion. Nothing checks this today, so a broken backup could go unnoticed until someone needs to restore. Add a test that proves it works end to end.

The AdminTests fixture drives forms through PosProgram.Run and checks FPos.Messages, which collects dialog text. I want a test that opens frmBackup, sets txtBackupPath to a fresh temporary folder with a unique name, and clicks btnOK. It should then assert three things. The only message is "frmDialog: Backup Completed". A non-empty TNP.Bak exists in that folder. Exactly one "Report-*" subfolder exists and contains BarcodeLabel.mrt, which proves the report layouts were copied and not just the database. Using Single() makes the test fail if the backup writes no report folder or more than one. The folder is removed in a Finally block so a failed assertion does not leave files behind. The backup code may need work to handle a folder that does not exist yet, and that still needs a look.

Asserting the whole message list with Equal only holds if the list starts empty. Right now the constructor does not clear FPos.Messages, and PosProgram is probably a shared fixture. Messages left over from earlier tests would then break this assertion, and the existing checks that Messages.Count is 0 as well. So I clear Messages in the constructor, which xUnit runs before each test.